The gallery tests build their template packages with their own copy of the code the template library tests use to make a template. Any change to how the editor writes a template has to be made in both places. There should be one way for tests to make a template package.

CreatePackage in the gallery tests does the work itself. It makes a zip path in _library and opens a ZipArchive on a DiskFile. Under a VersionController it creates a first version and writes the markup into Html.htm through TemplateReader. Then it sets DisplayName and Category on a ServerTemplateReader and saves the details. The template library tests have a private CreateTemplate that repeats these steps, with _share in place of _library. The only real difference is the folder. The two copies will drift apart as soon as the editor's format changes.

I'll move the body into an internal static CreateTemplate on TemplateLibraryTests that takes the folder. The private instance helper there will just pass _share to it. CreatePackage becomes a one-line call with _library. It stays as a named wrapper so the gallery tests don't change. A shared base class is a poorer fit because the two fixtures use different folders. The test to pin down is that gallery packages still read back with the given name, category and markup.